When the deck choice screen is built from placeholder prefabs, its god selection has no god buttons, so nothing lists the gods or shows whether each is playable. The placeholder god selection needs god buttons so that this screen can be exercised like the custom deck slots already are.

The boot code fills Placeholders.PrefabContents with a builder per component type. DeckSelection already gets three DeckCustomSlot children assigned to m_deckCustomSlots through SetField, and BoardCellCollection gets its 50 cells. GodSelection has no entry, so its m_godButtons field is probably left empty. Its setup loop only touches m_godButtons[index] while index is below m_godButtons.Length, so every god is skipped: no PLAYABLE or UNLOCKABLE state, no info, no selection reset. I'll add a GodSelection builder with the same shape as the DeckSelection one. It makes three GodButton children named godButton1 to godButton3 via Placeholders.AddChild and sets them on m_godButtons. I also need the using for Assets.Art.UI.NewUI.Code.MainMenu, where GodSelection and GodButton probably live.

The fixed count of three matches the "three a god" comment on the custom slots, but I should check how many gods the data really has. If there are more than three, the index guard still skips the extra gods without failing. A test should build a placeholder GodSelection and check that it holds three GodButtons. It should also check that playable gods show PLAYABLE and the rest show UNLOCKABLE, since that state now replaces LOCKED.